Other battle code has no reliable way to reach the running battle's UI. Today it cannot ask whether the top command menu has been opened and is running, cannot open that menu at the start of a turn, and cannot put the selection cursor on a chosen monster. This blocks the turn and target-selection flow. Those operations should be available from the battle UI while a battle is active.

BattleGUIMain today only answers questions about party members, such as whether the member at a given order can act this turn. Nothing exposes the live instance, so code elsewhere in the battle has no handle on it. It also holds no reference to the selection cursor. I'll keep a static Instance. Awake sets it, and OnDestroy clears it only when the stored instance is this one, so a stale object being torn down can't wipe a newer battle's reference. For the menu I'll go through StateFlowBaseTemplate<BattleTopMenu_V2, BattleTopMenu_V2Status>.Get(), the existing flow lookup, and not keep a second reference to the menu. "Started" means the flow exists and its updateStatus is true, and a null Get() must return false rather than throw. CommandMenuStart calls StartMenu on that same flow. It assumes the flow exists, which probably still needs a check at the call sites.

For targeting, a monsterSelecter field gets assigned in the scene. EnemySetSelector does nothing when that field is unassigned, or when the range is TARGET_RANGE.ALL or ALL_OMIT_SELF, because a whole side has no single monster to point at. Otherwise it calls StartMonsterSelect with the group id and list id. The callers and the inspector wiring still need to change. Tests should cover the Instance lifecycle, a false result with no menu flow, and the all-range early return.